The parts issue window calls a message-box helper with a default button and expects the pressed button back, and that helper is missing, so the window doesn't build. The shared message box class needs such an overload. With it, the "no positions" prompt can default to Cancel and the caller can read the answer.

The dsMessageBox class in Allemex.Dodatki.Interfejs already wraps XtraMessageBox.Show with text, title, buttons and icon, and returns a plain DialogResult. WZCzesciOkno now calls Dodatki.Interfejs.dsMessageBox.ShowDialog with a MessageBoxDefaultButton. For the empty-issue prompt it reads dbk.DialogResult from an Allemex.DialogBoxResult, and that type is being added as a small class with one DialogResult property. So I need an overload taking the default button that returns a DialogBoxResult. I'll name it ShowDialog, not add another Show, to keep it apart from the existing Show overloads, which return DialogResult. The body passes the default button through to XtraMessageBox.Show and wraps the result. That lets Button2 make Cancel the default on the OKCancel prompt.

The callers that show plain OK warnings drop the result, which is fine. A test should check that a lack-of-stock warning actually appears with its text when adding a part beyond the lot quantity. The test helper probably catches it by finding the XtraMessageBox form.